The property map panel in the tree view redraws only when its view model raises the "panel sorted" event, so other changes to the map's items never reach the screen. The panel should rebuild whenever the items it shows change, the same way the sub-map view behaves.

Today, when the data context becomes a PropertyMapViewModel, the view drops its old subscription token and registers on PropertyMapViewModel.Events.PanelSorted. Then it calls InitializePanel once straight away. Sorting is only one way the map's contents can change, so any other update leaves the panel stale. The sub-map view has the same problem with PropertyPanelViewModelBase.Events.UpdatedPropertyMap. Both are being moved to a single ItemsChanged event. That event probably lives in UI.Navigation.ViewModels, which is why the extra using is needed.

I'll keep the handler as it is: dispose the previous token, register on ItemsChanged, then do the first draw right away. Only the event name changes, plus the summary comment that names it. Data contexts that aren't the map view model still leave the old subscription alone. I still need to check that the view model raises ItemsChanged on a sort and on every other item change, so that sorting still redraws the panel. A test should raise ItemsChanged on the current model and see exactly one rebuild. It should also check that a replaced model no longer triggers one.